Dragging the face selection scroll and letting go never updates the counter, so the selected face index falls out of step with the centered item. The counter should update after every finished drag, including after the screen is hidden and shown again.

In Start, the subscription of UpdateCounter to activeScroll.onDragFinished sits behind a check that onDragFinished is not null. A delegate with no subscribers is null, so that check is probably false whenever this screen is the first listener, and the handler is never attached. The guard looks as if it protects against something, but it actually blocks the only subscription. I want Start to add UpdateCounter without checking the delegate first.

Start also runs only once. Since OnDisable probably removes the handler (I still need to confirm that in the file), a screen that is disabled and enabled again would lose its listener. So I will also subscribe in OnEnable, guarded by an activeScroll null check in case the reference is not assigned yet. A test should finish a drag and check that UpdateCounter runs, then disable and re-enable the screen, drag again, and check that the counter still updates.